The dressup scene builder, like several other activity builders, copies the same eight-line setup for every activity: top menu canvas, go-home placeholder, win and go-home prefabs, and wait times. Any tweak has to be repeated in each copy. These builders should share one definition of that setup.

MakeDressup builds its scene with MakeAppScene. It then creates a canvas, adds the top menu with MakeMenuTop and puts a GoHomePlaceholder under it. It also makes the Win and GoHome prefabs and sets timeWin to 1, timeToGoHomeAfterWinPrefab to 2 and timeGoHome to 3. BabyShop, BodyPaint, Pharmacy, Catering and Kindergarten carry the same block. The generic MakeActivity<T> already holds this code, but it creates the scene itself with SceneStateBase as the state. It also returns nothing. Those two facts are why scenes with their own init states and extra UI can't use it.

I'll turn it into MakeActivityFrame(AppScene scene). It takes a scene that already exists and returns the menu canvas, so Dressup can keep its DressupInitState, and others can still hang things off the canvas, the way Kindergarten attaches its lock. Callers of the old MakeActivity<T> need a look, since each would now call MakeAppScene itself. A test should check that the objects built and the timings are the same as before.